The stored-procedure parameter type that the Workshop Settings data models return is still the old SreSqlParameter. The rest of the code base is moving to SyleliaSqlParameter. The distributor name and the other settings fields need to produce the new type so that everything builds and stays consistent, with no change in behaviour.

At present the distributor name model's ReturnDatabaseParameter returns a SreSqlParameter named "distributorName", typed NVarChar, carrying FieldValue as an input. Its sibling models build their parameters the same way: fax, e-mail, company name, URLs and country as NVarChar, and the ports, calibration warning, maintenance, fixed-distance runs and multiFactor as Int through int.Parse. The goal is only the type rename to SyleliaSqlParameter. The parameter name, SqlDbType, value and direction must stay exactly as they are, and the NVarChar comment about non-ASCII names still holds.

I'm doing a plain rename in every model, not adding an adapter or keeping both types alive. A wrapper would leave two parallel types for the same thing. The shared interface that declares ReturnDatabaseParameter and the code that consumes these parameters probably need the same rename, and I still need to check them. Tests should confirm that each model's parameter keeps its name, SqlDbType and value.